The file-history check throws an exception when the stored registry hash value is null, empty, or has fewer than three comma-separated parts. It should return a normal result instead. A missing or short value should behave like the existing ",," case so callers don't fail on an incomplete entry.

Right now the method calls Split(',') directly on RegistryFileHashValue, so a null value raises a NullReferenceException. It then indexes hashFiles[1] and hashFiles[2] without checking anything. An empty string splits into one element, so reading index 1 throws IndexOutOfRangeException, and so does any value with fewer than two commas. Only a fully formed value like ",," gets through, giving three empty hashes. I could return early when the value is null, but that would still break on "" or "a,b". So I'll split null as if it were an empty string and fill any missing position with an empty string.

hashFiles[0] is always present, because Split returns at least one element. Extra parts beyond the third are still ignored. This way "", null and ",," all produce the same three empty hashes and flow through the same switch on pathfolder. The test for IsFileTampered should assert false for "" and null, next to the existing ",," assertion. I'll also check that other callers reading this registry value don't repeat the same unchecked indexing.